The data-model constructors give their fields initial values through a helper called ApplyDefaults. That name reads as if it applies defaults to a whole object, not to a single field. We want the call sites to name the per-field initialisation clearly, and to do so the same way across all the Netcon and link classes, so readers are not misled.

In Netcon2's constructor, when SetDefaults is true, each of the five value fields gets its initial value through UtilDataModel.ApplyDefaults: _UFS, _BezierStrPos, _BezierStrProjection, _BezierEndPos and _BezierEndProjection. When the flag is false, the fields stay unset so that XML loading or copying can fill them. The helper works on one field at a time, so a name like InitializeFieldValue describes it better. The behaviour does not change; only the name it is called by.

Each call site changes only its name. I am not wrapping the five calls into one group call, because the other constructors also list their fields one by one. The same set of calls appears in NetconGroup and the TransytResults Netcon classes, NetconPositionItem and LinkFlowSet call ApplyDefaults on other fields, and comments in some of these mention ApplyDefaults too, so those have to change with it. I still need to search for any remaining callers or an old alias in UtilDataModel. A test can check that a constructor with SetDefaults true still gives the five fields their schema defaults, and that with SetDefaults false they stay unset.